Off Windows, the activation socket for a second launch lives in the shared /tmp, where any local user can create the file at that name first. A later launch could then talk to something its own user never set up. The socket should go in the user's private runtime folder when one exists, and launches should connect only to an endpoint their own user created.

Today IpcIdentity derives a 64-character hashed Name from the application id and Environment.UserName. On Windows that becomes a pipe name. Everywhere else PipeName is a fixed path under /tmp. The hash makes the name predictable, not private, and /tmp is writable by every user, so someone else can create the path before the primary does. I'll read XDG_RUNTIME_DIR and use it when it is set and non-empty; only the owning user can create files there. When it is missing or empty, I keep /tmp so systems without a runtime folder still work. The non-empty check matters because an empty value would otherwise turn the path relative.

Moving the path alone does not cover the /tmp fallback. In IpcTransport the client should also pass PipeOptions.CurrentUserOnly alongside Asynchronous, so it refuses an endpoint owned by another user. The server side probably needs a look for the matching option. Tests should pin down that the socket path sits under XDG_RUNTIME_DIR when that is set, and under /tmp when it is unset or empty. The Windows pipe name stays unchanged.